The ski lift check is unrealistic: it puts the player at the lift's foot and presses A without skis, so it never exercises wearing skis, and the scene has the skis nested under the lift. The check should follow a real ski run: put the skis on, ride to the top, take them off.

The J17 test places the player at (80, 0, -41), holds A for 12 seconds and expects the player's position to match /Ski/liftGoal, with freeze cleared. In the scene the skis are /Ski/Ski, sharing a parent with the lift's start and goal markers. Skiing probably moves and turns transform.root, so with the skis nested under /Ski, riding would drag the lift markers along with it. I'll make the skis their own root at (81.5, -40) with some Rigidbody drag so they slide to a stop, and move the markers to /SkiLift. That frees the name /Ski for the skis.

The test then starts the player next to the skis at (82.1, 0, -40). One A press should set isSki and parent the player to the skis. Holding A for 12 seconds should carry them to the top. I'll assert the skis' z reaches -80 to one decimal place, not an exact match to the goal marker, because the player now rides as a child of the skis. A final A press should clear isSki and leave the player with no parent. freeze should be false at the top, and Engine.Exceptions should stay empty throughout.